The dictionary editor has two problems. Its item list labels each entry with a generic object name instead of the entry's key, so entries are hard to tell apart. If the user enters the same key twice, committing wipes the dictionary and leaves it half-filled. Entries should be labelled by key, and a duplicate key should be rejected with the dictionary left as it was.

The collection editor over an IDictionary<TKey, TValue> wraps each entry in an EditableKeyValuePair. It does not override GetDisplayText, so the list shows the base text rather than the key. I want to override it and return the key converted to a string. That way a key like MinValue shows up as "MinValue".

SetItems clears the dictionary first and then adds each pair. A repeated key makes Add throw partway through, and the user is left with a truncated dictionary. I'll first build a separate Dictionary from the edited pairs, which raises the duplicate error before anything is touched. Only then do I clear the target and copy the pairs in. Checking for duplicates up front would do the same job but would repeat the Add logic. Building the dictionary in one pass is simpler. The test should call SetItems with the same pair twice, expect it to throw (via reflection that surfaces as TargetInvocationException), and check that the count is still 3. It should also check that GetDisplayText returns the key.